The DesktopPrintManager area and its neighbouring control files have piled up `using` directives for namespaces they no longer reference. This produces analyzer noise and hides the real dependencies. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This file imports `Velrinex.Client.Common.Api`, `Velrinex.Client.Common.BIHelper` and `Velrinex.Client.Windows.Helpers.UI`. I believe no type from those namespaces is referenced in the body, so the directives are dead weight and suggest dependencies on the API and BI helper layers that probably no longer exist. The same applies to many sibling files in this area, so I'm cleaning them as one pass rather than leaving a half-tidied folder. While I'm at it, I'm letting the IDE's sort place `DevExpress.Mvvm.DataAnnotations` at the top. That is only reordering.

The risk is dropping an import that is still needed for an extension method or an attribute, since those don't show up as obvious type names. So I'll rely on the compiler, not my reading. Other directives, such as `DevExpress.Xpf.PivotGrid`, `PluginAttribute` and `ServerClasses`, stay where they are. The test is simple: the solution builds with no new errors, and runtime behaviour is unchanged.